Several helper closure classes in the mobile app's view code have names that end in arbitrary numbers, such as ConstantTabBarEnvironment38. The names say nothing about what the helpers are for and are hard to tell apart in stack traces, the debugger and reviews. Give them names that describe what each one does, and leave the behaviour exactly as it is.

In this file, ConstantTabBarEnvironment38<a> is an FSharpFunc<a, Shared.TabBar.Environment> that holds an environment field, ignores its argument and returns that stored value. The mapping code builds one around environment0 to turn an AppViewEnvironmentValue<a> into one whose last field, cty, is the tab-bar environment. The numeric suffix is unclear and adds nothing. I'll rename the class to StoredTabBarEnvironment, which states that it returns the environment it was built with. That matches the doc comment, and the name doesn't clash with the "Constant…Writer" helpers elsewhere. I'll rename the constructor with it and update the one construction site, new ViewModule.StoredTabBarEnvironment<a>(environment0). The [Serializable] attribute, the debugger attributes, the public field and the Invoke body stay the same.

This is only a rename, so nothing about behaviour changes. The risk is a reference I miss. Sibling renames in other files, such as TabBarView19 and GetLocation58, follow the same pattern. I'll build the solution and search for any remaining uses of the old name, including reflection or serialized names, which probably don't exist but still need a check. A test only needs to confirm that the mapped environment still carries the stored tab-bar environment, whatever the input value is.